The body chart renderer still compares the view against `BodyView.Anterior`. The rest of the medical body chart now calls the front view `BodyView.Front`: the chart control defaults to it, and the canvas landmarks branch on it. Because of this mismatch the renderer no longer lines up with the enum the other parts share. Please bring the renderer in line so that face, hair, chest garment and the caption still follow the front/back view correctly.

The renderer's paint path checks `view == BodyView.Anterior` in four places. The first decides whether `ClinicalCanvas.PaintFace` runs. The second picks `BodyMap.HairFront` or `BodyMap.HairBack`. The third gates the chest band garment from `BodyMap.ChestBand`. The fourth sets the caption word "anterior" or "posterior". Elsewhere the front view is named `BodyView.Front`: `BodyChartControl` initialises `view` to it, and `ClinicalCanvas.PaintLandmarks` tests it. So the renderer is probably the one piece still written against the old member name, and it either fails to build or disagrees with what the control passes in. I'm renaming the comparisons to `BodyView.Front` and keeping every branch as it is.

I'm keeping the caption text "anterior"/"posterior". It is clinical wording for the user, and only the enum name is changing, so the visible label stays the same. The nearby comment about the chest band being drawn only on the anterior view is still accurate and can stay. I should search the rest of the project for any leftover `BodyView.Anterior` reference, for example in `BodyMap` region tables or the hit-test, and check whether the back view is still called `Posterior` or was renamed as well.

A test should render both views and confirm that the face, front hair and chest band appear only on `Front`. It should also check that the caption reads "anterior" for `Front` and "posterior" otherwise.